The troubleshooting tests reach into the UI hierarchy by child index to read displayed text, so they are brittle and check less than they should. The values box check should read what the harness reports for the object as a whole. The Remove-and-Install test should also confirm that playing the animation really animates the normal model.

Right now the troubleshooting test reads the second child of ErrorsManager.valuesBox, takes its Text component, and compares it to "24 - 28 V". Any change to the box's layout or child order breaks that check, even when the value is still on screen. The harness already has "show", which prints an object as text, and other tests are moving to it. So I'll check that the output of "show ErrorsManager.valuesBox" contains the quoted string. This probably depends on "show" printing the text of descendants in quotes, which the Download test uses the same way. I should confirm that in the harness.

In the Remove-and-Install test, "call RandIModule.playAnimation" is followed directly by dragging, with nothing to show the animation ran. I'll check that "show RandIModule.Normalmodel" reports "[animation Remove and Install forward]". That pins both which model plays, the normal one (which isn't tracked) and not the AR model, and the direction. Whether "show" lists animation state that way is probably handled in the harness code and needs a look.